Two data-access methods in the Treasure DAL run a stored procedure, read rows, and then try to read the `@strErrorDescribe` output parameter and the return value. Those values come back empty or wrong, so callers never see the procedure's error message or status code. Both values need to be read correctly.

Both methods run the stored procedure, loop over `dataReader` to build the list with `gsi.ReaderBind`, and then straight away call `database.GetParameterValue` for `@strErrorDescribe` and `ReturnValue`. With SQL Server, output parameters and the return value are only filled in once the reader is closed. While the reader is still open, `obj` is probably null and the return value is not yet set, so `int.Parse(...ToString())` can fail or give a bad sign. The fix is to close the reader after the loop and before the parameters are read, in both places.

I could wrap the reader in a using block instead, but the parameter reads sit inside the same scope and would need moving. An explicit `Close()` is the smallest change. If a later finally or dispose also closes the reader, that is fine, because calling `Close` twice is allowed. A test should run a procedure that returns rows and also sets an error description, then check that both the list and the message come through.